The purchase flow keeps going after it has already aborted. When choosing a payment method or a point-use option fails, the run calls Abort but then still selects delivery, saves notes and writes the points against the page. Payment radios without a label can also crash the matching. Separately, a missing or unreadable alert sound file should fall back quietly, not fail later while playing. After a failure the run should stop cleanly.

Right now the payment step wraps SelectPayment in a try/catch that calls Abort(ex.Message) and then drops through to SelectDelivery and SaveNotes. The comment there even says it "does not return". The point-use block works the same way. When no choice matched (!kk), it calls Abort with the message for all-points or partial-points and then goes on to write PointNum into num_point. Abort clearly doesn't unwind, so the fix is an explicit return right after each Abort. Rewriting Abort to throw would affect every other caller, so I'm not doing that. I'll also rewrite both comments so they say the later steps are skipped. In the payment matching, GetLabelText can probably return null for a radio that has no label. pay.StartsWith(null) throws, so I'll add a null check and treat such a radio as matching nothing.

For the alert, SoundPlayer.Play loads the file lazily. A missing file then fails outside the try block that is meant to fall back to the system sound. Calling Load() first makes that failure land in the existing catch. The settings-side test button gets the same treatment. Tests should check three things: delivery and notes aren't touched after a payment failure, points aren't written after a failed choice, and an unlabeled radio is skipped.